The vacation request page and the sick-note page no longer build, because the date pickers' Date property now yields a nullable date. Both pages still have to do what they did before: build the attachment description from the two picked dates, store those dates on the attachment, and move the end date forward when it lies before the start date.

On the vacation page, the attachment code calls ToShortDateString directly on dpDatumVon.Date and dpDatumBis.Date to build anlage_bez. It also assigns those values to datum_von and datum_bis. The date-changed handler subtracts one picker's Date from the other and reads .Days. With Date now a nullable DateTime, none of this compiles. ToShortDateString is not available on the nullable type. The difference of two nullables is a nullable TimeSpan, which has no Days. Assigning to datum_von and datum_bis probably fails too if those fields are non-nullable DateTime, which I still need to confirm on the attachment model. The sick-note page has the same code in the same places, so it needs the same fix.

I unwrap with .Value rather than falling back to a default such as today. These pickers are never meant to be empty. A silent substitute would put a wrong date into the request. A null would throw, which at least makes the problem visible. The line that copies Von into Bis can stay as it is, because both sides are nullable now. A test should pin down three things: the description text (for example "vom 21.06.2020 bis 23.06.2020" under a German culture), that datum_von and datum_bis equal the picked dates, and that a Bis before Von is reset to Von.